In SyncMsg, the code that writes a message to XML and the code that reads it back both hold the nested distribution-server element in a local called `xmlElement2`. The name says nothing about what the element holds, so a reader has to trace each use to see that it carries the DistServer fields (name, IP, port, Windows login, password, root path). I want that local named for what it is in both places. This is part of a wider cleanup of vague local names. The XML produced and the values parsed must stay exactly as they are.

SyncMsg has two methods that matter here. The first builds an XML string. It sets attributes on the root element for Op, Db, SubServerName, SubServerNo and Err. It then creates a child element and fills it from the six DistServer properties, appends it to the root, and returns the root's OuterXml. The second loads XML and creates a fresh DistServer. It selects a single node under the document element and casts it to XmlElement. It reads the root-level fields through Pubfunc.getNodeAttr, then reads the six DistServer fields from that selected node. In both methods the child element lives in a local called `xmlElement2`, a numbered name that only sets it apart from `xmlElement` in the writer.

Nothing is broken. The problem is readability. In the reader, the lines that fill `this.DistServer` all pass `xmlElement2`, and nothing ties that name to the distribution server. Renaming the local to `distServerElement` in both methods makes each use say what it touches. It also keeps the writer and reader visibly symmetric. I use the same name in both methods on purpose, so the two can be compared side by side.

I could go further and pull the six DistServer attributes into a helper on DistServer, or restructure the parse method. I'm not doing that. The goal is the same kind of rename being applied elsewhere, such as `num_i` to `funcAddr` and `ss1`/`ss2` to `parts1`/`parts2`. Any structural change would widen the review and risk changing behaviour. I'm also leaving every element and attribute name string exactly as it is, including the empty ones. Why they are empty is unclear to me, but changing them would alter the wire format. The order of the reads and writes stays the same too.

Behaviour must be identical. If `SelectSingleNode` finds nothing, the cast gives null and that null is passed to getNodeAttr, just as it is today. How getNodeAttr handles a null element probably deserves a separate look, but the rename doesn't touch it. The new name has to be scoped to each method separately. It must not collide with `xmlElement` or `documentElement` in either one. Nothing outside these methods refers to the local, so no other code changes are needed.

A test should pin down that the output string is byte-for-byte the same for a populated SyncMsg. It should also check a round trip: serialise a message with distinct values in every DistServer field, including a non-zero DistServerPort, parse it back, and confirm that the top-level fields and all six DistServer fields match.